Tapping the live picture in PTZ mode recentres the camera on the wrong spot. This happens when the frame is letterboxed, zoomed or panned. The tap is sent in control coordinates rather than as the frame pixel under the finger, so the camera should centre on what the user actually tapped.

Today cameraControl_MouseUp passes the raw tap, new Point(e.X, e.Y), to AsyncPtzCenter together with ImageWidth and ImageHeight. That treats control coordinates as if they were image coordinates. The camera control does not draw the frame at the origin at image scale. In scale-to-fit mode it centres a scaled copy inside a black fill. When zoomed, it draws a sub-rectangle starting at myXPosition/myYPosition. In both modes the result goes to the control at 1,1, inside the border. Any of these offsets or scalings moves the target away from the tap.

The control itself knows how the last paint mapped source to destination, so I'll record the source and destination rectangles in both paint paths and add a mapping method on the control. Doing the arithmetic in each form would duplicate knowledge of the drawing. Two cases need care. Before the first paint, the rectangles must start non-empty so the mapping never divides by zero. A tap on the black margin maps outside the frame.

The other form with the same handler gets the same call. A test should pin a letterboxed tap and a panned tap to the expected pixels, allowing for the 1-pixel border.